The form-type enumeration is being renamed so that each value names the form and contract edition explicitly. The proof-report class still compares against the old JCT 80 name, so it no longer builds against the renamed enum. It needs to pick the 1980 layout and checkboxes again.

The proof report checks the form type in two places. The constructor checks whether formType is the old F_FORM_REPORT_80 and, if so, uses the 1980 group header and footer in place of Detail and PageFooter. FetchData checks m_enuFormType against the same value to choose the JCT80-specific distribution checkboxes, such as chkFile80 for the issuer role. The shared FormType enum is moving to descriptive names. Sibling reports are switching over the same way: PracticalCompletionConJCT80, InterimJCT80, and the split SBC05/SBC11 pairs. In that scheme the JCT80 fail-to-proof value becomes FailToProofJCT80.

The fix is to swap the old name for the new one in both places, and nothing else. Unlike the SBC and DB forms, there is only one JCT80 value here, so no OrElse pair is needed. Both checks have to change together. If only one did, the report would show the 1980 sections but tick boxes from the other layout, or the other way round. A test should render the proof with FailToProofJCT80 and check two things: the JCT80 group sections are visible, and the issuer role ticks chkFile80. It should also confirm that any other type still gets the standard layout.